The IFC exporter's triangle-list helper emits an IFCINDEXEDTRIANGLETEXTUREMAP. That is a texture-mapping entity, not geometry, and its argument order does not match that entity either. So anything built through this helper is not a valid face set. Meanwhile, the instancing-mesh export and the volume export each spell out their own IFCTRIANGULATEDFACESET string by hand. The helper should produce the correct triangulated face set so that every geometry path writes the same valid entity from one place.

Right now CreateTriangleList takes a points step and a sequence of TriangleCpi. It writes IFCINDEXEDTRIANGLETEXTUREMAP with the formatted index list first, then the points reference, then two unset attributes. This is not the entity we want for tessellated geometry. The two real geometry paths avoid it: the instancing-mesh path and the per-volume path each join FormatPointIndizes themselves. They then call AddStepContent with an IFCTRIANGULATEDFACESET string and IfcGlobals.None. So the helper is wrong, and the correct form is written out twice, in two copies that could drift apart.

The fix is to make CreateTriangleList write exactly what those two places write today. That means IFCTRIANGULATEDFACESET with points first, two unset attributes, the parenthesised index list, and a trailing unset attribute. It is passed with IfcGlobals.None, as the inline versions are. Then both call sites pass their points and triangles to the helper. The mesh path passes GetCpiTriangles(mesh) and the volume path passes volume.TriangleList. I keep the helper's existing signature instead of adding a new one, because both call sites already produce IEnumerable<TriangleCpi>. Callers of the old helper, if there are any, probably expected a face set anyway, but I should check them. One thing needs care: the same IfcGlobals argument must be passed, or the output would change.

For the volume path, index correctness still depends on points being ordered by LocalPointID, since triangles count from 1 in that order. That ordering is left as is. A test should export a small mesh and a volume. It should check that each yields one IFCTRIANGULATEDFACESET with the point list reference in first position and the index tuple in fourth. The output should match what the inline code produced, and no IFCINDEXEDTRIANGLETEXTUREMAP should appear.